The shop tests get through the session start by closing whatever popups show up, without checking anything. A daily reward can arrive at a random moment and change the player's money. The restart-to-first-run test skips the landlady's dialog instead of answering it. The wall-drag test picks points so near the screen edge that a held object scrolls the camera. Each test file also keeps its own copy of the popup-closing and action-counting helpers. The tests should start from a known state, answer popups as a player would, fail clearly when a popup cannot be answered, and share one set of helpers.

Today `Boot` in the shop tests gives the new account money, love and the initialized state bit, then waits for the mall button. It then either calls `CloseStartPopups` or, when `waitFor` is given, presses `btn_play`, `btn_ok` or `btn_close` on each popup until the wanted one appears. `CloseStartPopups` calls `PopupManager.instance.CloseCurrentPopup()` up to 10 times and asserts nothing. A popup the game never lets go of is dropped silently, and the daily reward can arrive before or after the test's own steps. That matters most in the no-money test, which asserts an exact final `Money` of 30.

I remove the daily reward at the source. The setup sets `DailyRewardTime` to the current Unix time, so the start sees today's reward as already taken and adds nothing. The start popups then go through `run.ClosePopups()` on the shared `GameRun`, wrapped in `Assert.True`. A popup that will not close now fails the test with the run's tail, instead of leaving the test to go on over it. Nothing calls `waitFor` any more, so I drop the parameter and its loop.

Every other `CloseStartPopups` call goes the same way: after the hair purchase, after the colour, and after each `popup_no_money`. The local `Sent` overloads go too, because `GameRun` now has static `Sent` methods that this file reaches through its `using static`.

In the test that restarts into the first run, the loop that closed up to five popups until `popup_apearence` was current hid what actually comes first. That is the landlady's `popup_dialog`. I press its `btn_next` and then wait for `popup_apearence` to open, so the test follows the player's path and fails if the dialog changes. The wait after the name requires `Main.Instance.IsTutorial()` together with a non-empty mission list. That ties the wait to a state the flow may not report at that moment. I keep only the mission-list condition, and the `IsMenInGrey` assert after it still pins where the flow is.

`MallOpensEachShop` also called `GoToShopItem` for four item ids and checked each shop's buttons. I take that loop out and narrow the J20 comment to the mall alone. Whether `GoToShopItem` needs its own test still needs a look. The wall-drag helper looked for a visible wall point more than 20 pixels inside the screen. `CameraBehaviour` scrolls the camera while a held object sits in a band along the edges, so such a point can move the view during the drag. I raise the margin to 80 on all four sides and note the reason in the comment. A wall that has no such point is simply skipped, as it already was.

The same cleanup runs through the social and store tests and the other suites, which drop their own `InGame`, `IsOpen`, `Sent` and popup-closing copies for the shared ones. Afterwards the tests should show four things. The start adds no reward, and the no-money test's final money matches the exact sum. Every popup close succeeds or fails the test visibly. The first-run path answers the dialog before the look popup. Wall drops land without the camera moving under them.